This form's code has an unused import and needlessly fully qualified names for the settings, directory deletion and console output. That makes it noisier than it should be. I'd like it tidied to the shorter names, with no change in behaviour.

Today the file imports System.Linq.Expressions, which nothing here seems to use. It also reads MaxZipSizeMb and MaxTotalSizeMb through the full _500082_MarsDataDownloadTool.Properties.Settings.Default path, calls System.IO.Directory.Delete when clearing day folders, and calls System.Console.WriteLine in a catch block. Console already resolves through the existing using System, so that one is safe to shorten. I'm only trimming names rather than reorganising the file, because the goal is readability without touching logic.

The short forms need their namespaces in scope. I still need to check that the usings block imports System.IO and the project's Properties namespace. If either is missing, I'll add it rather than keep the long names. I also need to confirm no Settings or Directory type elsewhere in scope makes the names ambiguous. Beyond a clean build, the size limits should still load, with the catch fallback unchanged, and day directories should still be deleted recursively.